The restriction rule on attribute 76 sends a "Set" to node 75 carrying a value that node 75's Set handler does not test for, so the rule never has the intended effect there. It should send the value the handler recognizes, so that 76 behaves like the rule it mirrors.

Attribute 76's restriction is written as "the same rule" as the preceding one, which uses ExprFirst over VariableAttr(attr[70]). When its condition holds, it fires an ActionSend to node[75] with message "Set" and argument Cache.c1.i38. The comment beside it already says the problem: the Set handler on node 75 tests for i137, not i38. So the action is sent but the handler probably ignores it or takes a different branch.

The narrowest fix is to change the argument to Cache.c1.i137 and reword the comment to say the Set now carries i137. The alternative, teaching node 75's handler to also accept i38, would widen behavior for every sender and probably needs a look elsewhere, so I leave the handler alone. The condition itself stays unchanged. A test should check that when 76's restriction fires, node 75 receives Set with i137 and its state actually changes.